Vault reward payouts are wrong in two ways. When a reward covers a range of ranks, the amount is split one share too few, so ranks 2 to 5 each get a third of the pot instead of a quarter. Also, when tiers are built from the ranges, a range that starts inside the current tier does not end that tier right before it starts, so tiers overlap. Both should follow inclusive rank ranges.

The per-player split sets numberOfRanksOrPlayersInReward to GetEndRankOrScore minus GetStartRankOrScore. That is an off-by-one for inclusive ranges: ranks 2 to 5 cover four players, but the code counts three, and its own comment says 250 becomes 83 each. I'll add one so the divisor is the real inclusive count. The guard that only takes this path when start and end differ already handles single-rank rewards through the default of 1. With the +1 that branch would also give 1, so the guard is now just an early exit. I'm leaving it as is.

In the tier loop, a reward whose range already covers start correctly caps end at that reward's end. The second branch, for a reward starting between start and end, instead caps end at that reward's end too. So the current tier swallows the start of the next reward and the two overlap. The tier should stop at that reward's start minus one, so end = start - 1 with no comparison. That is always at most the current end, since the branch requires the reward's start to be at most end. I'll update both comments. Tests should check that 250 over ranks 2 to 5 gives four equal shares, and that ranges like 1–3 and 2–5 produce tiers that do not overlap.